The time-profile edit dialog's model still uses the old time-profile, profile-item, timetable and timetables-group domain types. The time-profile RPC service and the dialog that hosts the model now work with the newer domain model types. The model has to accept, expose and produce those newer types, or the dialog cannot pass a loaded profile into it or save what the user edited. Building a profile's items from the edit grid must keep working as it does now. Each working-day, before-holiday and holiday schedule should still get either a timetables-group id or a single timetable id from the chosen option.

TimeProfileEditDialogModel holds a TimeProfile and an IEnumerable<TimeProfileItem>. Its parameterless constructor creates an empty profile and an empty item sequence. IsNewEntity checks whether the profile's Id is 0. GetNewProfileItems walks ProfileItemsDataRows. For each of the three schedules it looks up the chosen time item with SingleOrDefault, then checks the item's Tag. A TimetablesGroup sets the group id, a Timetable sets the timetable id, and anything else leaves the schedule unset. The RPC interface now takes and returns TimeProfile2 and TimeProfileItem2, and the dialog's Show, SetupModelAsync and closed callback use those types too. So the model's constructor and properties no longer line up with what the dialog passes in.

The plan is to switch the model to the new types throughout. That covers TimeProfile2 for the profile and TimeProfileItem2 for the constructor parameter, the empty default, the property and the list GetNewProfileItems builds. I considered mapping between the old and new types inside the model, but that would add a conversion layer every caller has to trust, when the dialog and the RPC already speak the new types. The shape of the model stays the same: same members, same IsNewEntity rule, same order of the group check before the timetable check.

The pattern matches on Tag need the most care. If they keep testing for TimetablesGroup and Timetable while the dialog's time items now carry TimetablesGroup2 and Timetable2 tags, nothing fails to compile. Every schedule would just be saved unset without any error. So those checks must move to TimetablesGroup2 and Timetable2, matching the lookup in the dialog that maps an item id back to a time-item value. I still need to check that whatever builds the time items in SetupModelAsync attaches the new types as tags, or the matches will still miss. I also want to see whether TimetablesGroup2 and Timetable2 are related by inheritance, since the group-first order would then decide which id wins. The SingleOrDefault behaviour, which throws if two time items share one value, is unchanged.

A test should build a model with rows whose time items carry a TimetablesGroup2 tag, a Timetable2 tag, and some other tag. GetNewProfileItems should set only the matching group or timetable id for each schedule and leave the third unset. Another check is that a default-constructed model reports IsNewEntity as true and has no items.